Two tests for the Windows-side client behave in ways the real product does not. The first is the collected-data table test, which closes the form directly. It therefore never checks that pressing Escape in the grid closes the table, and under Mono it does not. The second is the exchange-screen test, which fakes a finished download by writing the registry itself. It never checks that the client notices a download performed by the 009 driver running in another process, as the PC really does it. Both tests should exercise the real path so these regressions surface.

Today the collected-data test checks the grid's rows and then calls form.Close(). Nothing verifies that Escape reaches frmCollectedData_KeyDown. Under Mono the DataGrid keeps Escape to itself, so neither KeyDown handler sees it. A user pressing Escape is stuck, and the test stays green. I want the test to send Escape the way the message loop would. I take form.ActiveControl, build a WM_KEYDOWN Message (0x100) for Keys.Escape on its handle, and call PreProcessMessage. Then I assert that the message was handled and that the form is disposed. To make that pass, the form overrides ProcessCmdKey so that it catches Escape before the grid and forwards it to frmCollectedData_KeyDown. Every other key goes to the base implementation. Going through PreProcessMessage rather than calling the KeyDown handler directly is what matters. Otherwise the test would again skip the part that is broken.

The exchange-screen test writes DownloadedDBNumbers and sets ExchangeState to DownloadDone in-process. That hides a cross-process problem. Registry.GetValue and SetValue leave the key open, and Mono probably caches an open key's values in the process. If so, writes made by 009 in another process would never be read by the client. I want the test to start from Ready, store DatabasePath and TerminalSN, and then run Open and DownloadTable through Host1C in a separate mono process. I assert that its output contains "DownloadTable(ID, T) = True". After that the timer tick has to pick up the download, show the completion text and clear CollectedData. For that I keep NewDatabase's returned path. I also need a small helper that starts Host1C.exe with the GalroNix.Sertify1CWinDriver argument from the test assembly's directory. It writes the script to stdin, closes stdin, reads stdout as UTF-8 and waits for the process to exit.

To fix the caching itself, I add Common.GetValue and Common.SetValue, which open and close the key on every call. An alternative would be to keep Registry.GetValue and flush or close some cached handle, but I don't control Mono's cache. Reopening each time is the simple, reliable route. GetValue must keep the old contract of returning null when the key itself is absent, because the ExchangeState getter's cast depends on that. SetValue creates the key if it is missing.

Every registry access in the client moves to these helpers. That covers the default database path, ExchangeState, TerminalSN from the reader init, and DownloadedDBNumbers in the exchange form. The 009 driver tests use them too, so neither the production code nor the tests touch the registry through the old cached path. Microsoft.Win32 then drops out of the test files.

The tests should pin down two things. First, Escape delivered through PreProcessMessage closes and disposes the table form. Second, a download done by a separate process flips the client to the completed message. After that, CollectedData is empty and DownloadedDBNumbers reads back as an empty string through Common.GetValue. After the form closes, ExchangeState returns to Unready as before.